When a dose session is synced to the cloud as a data block, its AccumulatedDose and PeakDoseRate are sent as the raw device counts. Those counts are in units of 10 nSv and 10 nSv/h. The cloud expects µSv and µSv/h, which is what the uploaded records already use. As a result, session totals show up 100 times too large and disagree with their own records.

Today SynchroniseDataBlocks builds the data block by casting doseSession.AccumulatedDose and doseSession.PeakDoseRate straight to double. The session entity stores the device's counts, where one unit is 10 nSv, or 10 nSv/h for the rate. The records uploaded as JSON are in µSv, so the block's totals sit on a different scale from its own data. The fix belongs at the sync boundary. I want the entity to keep the device's counts, so I don't change what is stored. I divide both values by 100m in decimal before casting to double. That keeps the conversion exact, avoids adding float error, and leaves the record upload alone. I also note in the method's summary that the session holds counts while the totals are sent in µSv and µSv/h.

The CloudSyncTests fixture has to change to use realistic counts: AccumulatedDose 1250 and PeakDoseRate 300. The test then has to assert that the block arrives with 12.5 and 3.0, checking both fields together so neither conversion can regress unnoticed. Any other code that reads the session totals probably needs a look for the same unit assumption.